The Android app's start-up setup still pulls in converter namespaces from the core and shared MvvmCross libraries, plus the MvvmCross questionnaire validation package. The value converters the phone screens bind to should belong to the Android app, so its startup depends only on what it actually uses.

Setup currently imports BelviNix.Core.Converter, Prinonor.Common.MvvmCross.Converters and Prinonor.Questionnaire.MvvmCross.Validation alongside BelviNix.Droid.Converter. That is probably because converter registration found some converters in those assemblies. The phone's converters now sit in BelviNix.Droid.Converter: boolean inversion, date and nullable-date formatting, log severity, questionnaire state icon, sub-sequential lettering and validation-error text. The validation-error converter takes its ValidationError from Prinonor.Questionnaire.Validation. So the three old usings here are stale, and I drop them rather than leave dependencies that may stop compiling once the old converter classes and project references go away. I still need to check where converters get registered, so each one keeps its binding name.

A start-up test should run the application, Setup's primary and secondary initialization and the app start. It should show that every service and view model resolves and that CompanyLoginViewModel comes first. It should also look each converter up by name and check its rules. That covers the "TALLEVIO_Date" parameter giving the date alone, a missing nullable date giving empty text, and sub-numbering 27 as "aa" and 0 as nothing.